Each master-table class (HINBAN, MAKER, SIIRE, TANTO, TENPO, CLASS, SNAME) carries its own identical copy of the code that runs a company-filtered query and copies rows into a caller's DataTable. Any fix to that logic must be repeated everywhere. I want one shared routine behind these index loads, with the same results and error logging.

Today fncSQL_DataTable_Index_Get in clsHINBAN builds an OracleCommand on mcnnMate with a single KAISYA parameter taken from mintKAISYA. It clears dtbTable and, for each reader row, copies every column of the DataTable by name from the reader. It returns True, or on an exception it logs through mobjcommDB.psbログ出力ERR with the class name and SQL and returns False. The other master classes repeat this line for line. Only the SQL text, the company field and the class name passed to the logger differ. clsSNAME also adds an NM column first if it is missing.

I am moving that body onto the common DB object as pfcSQL_DataTable_Fill(connection, sql, kaisya, table, className), since mobjcommDB already owns the error logger. Each class keeps only its SQL and logging name. clsSNAME keeps its column check before the call. The helper must keep the existing behaviour: it clears the table only after the reader opens, maps columns by name so tables with extra columns still fail into the log, and uses the same logging arguments. A test should confirm the row contents and order, the True/False return, and that an error is still logged under the right class name.